When the payments of a sale are undone, change that had been turned into a Zenlenex voucher goes back to cash, but the voucher itself stays valid. The customer can then hold both the cash and a usable voucher. Undoing the payments should also cancel that voucher.

Right now CtrlAdicionarVale_OnValeGerado calls Registro_AlterarTroco(true) and reports success, and nothing keeps track of which voucher was issued. Later, Registro_CancelarValeTrocoGerado only calls Registro_AlterarTroco(false), which moves the change back to cash. The Zenlenex voucher is never told to go away. The cause is simply that no record of the issued voucher is kept, so I plan to keep a small tuple field holding the invoice id and the voucher id. It gets set when the voucher is generated.

On cancel, I call ZenlenexValeAPI.Registro_CancelarVale with the reason "Pagamentos da venda desfeitos" and Configuracoes.Login_Master. I only do this when the stored IdFatura matches the current IdFatura and IdVale has a value. That guard keeps a stale voucher from another invoice from being cancelled. After that I clear the field so a second undo does not cancel the voucher twice.

One ordering risk needs care. If the API call throws, the catch block runs and the change is not reverted, and the field is not cleared either. I need to check whether that is acceptable. A test should pin down three things: the voucher is cancelled once for a matching invoice, nothing is cancelled for a different invoice, and the change still goes back to cash in both cases.